When a user saves their personal data on the Manage page, the Locality they enter and any new Login are silently dropped. Both should be stored on the account, and the user should then be able to sign in by the new login name.

The save action copies the form's fields onto appUser one by one, Sex, Biography, SerialNumber, Street, House, Housing, and on through Linkedin, Facebook and PhotoPath. Locality and Login are both posted but are never assigned, so they never reach the user record. That is the whole cause. I fix it by extending the same field-by-field copy rather than restructuring the method.

Locality is assigned directly, next to the other address fields. The login needs care. A null Login probably means the field was not sent, and I must not blank the UserName because of that. So I only set appUser.UserName when formData.Login is non-null. I still need to check whether the normalized user name gets refreshed on save, since sign-in depends on it. A test should post the form with a new Login and a Locality. It should assert an OK response and that the stored Locality is "Lakeside", then sign in under the new name.